The device protocol code and the pages and dialogs around it are hard to read. Daylight-saving modes appear as raw numbers or casts instead of named values. Some fixed NAK replies are written as interpolated strings with nothing to interpolate. Some temporaries and conversions serve no purpose. I want this tidied so the intent is plain, with every message, mask and mode sent to the device staying exactly the same.

In this file, HasDaylightSaving compares DaylightSavingMode against (DaylightSavingModes)0. The NAK replies are built as $"NAK {3}" and $"NAK {7}", which only produce constant text. The command list calls Length.ToString() inside an interpolation that would format the int anyway. In another file, the settings page picks the mode as a bare 3 or 0, and its comment ties "On" to mode 3. I'll compare against DaylightSavingModes.None and send Auto or None from the page. That only holds if None is 0 and Auto is 3, and I still need to confirm both in the enum. The documented rule must keep working: any value other than 0 counts as daylight saving, even one outside the enum. So I keep the inequality test and don't switch to a named-member check.

The NAK replies become plain literals. Inside the interpolation, Length is formatted the same way with or without the explicit ToString(). In the Android dialog, the temporary int locals are inlined, and the mask and hours text must not change. Tests should check that HasDaylightSaving is false for 0 and true for 3 and for an out-of-range value. They should check that the page sends 3 when on and 0 when off, that the NAK 3 and NAK 7 replies are exact, and that the "CMD n STR len name" lines keep their format.